A seat-of-power entry keeps showing its owner as allegiance leader, and possibly as a vassal, after the seat changes hands or loses its owner, so the relation display is wrong. Selecting the owner's allegiance from an entry also selects the wrong allegiance unless the owner happens to lead it. Both should reflect the current owner.

When an entry takes a new owner, it copies `OwnerIID` and `AllegianceID` from `seatObject.Owner`. For seats not owned by me, it sets `AllegianceLeader` to true when the two ids match. Nothing in the class ever sets that flag back to false; the existing comment even says so. `OwnedByVassal` is probably set further down in the same block and has the same problem. The path that clears the owner resets the ids and metadata but leaves both flags alone. So an entry reused across owner changes shows stale relation flags. I'll clear both flags to false before the `OwnedByMe` check so each owner update starts clean. I'll clear them again in the clear-owner path, and update the comment.

Separately, the select handler passes `ownerIID` to `SelectAllegianceDeferred`. That is a player id, and it only equals the allegiance id when the owner is the leader. It should pass `AllegianceID`. Tests should cover three cases. A leader owner is replaced by a non-leader and the leader flag drops. An owned seat is cleared and both flags are false. Selecting on a non-leader owner's seat targets that owner's allegiance.